Extension schemas expose the wrong entity properties: members marked with no query access are included, while read-write members are dropped. Schemas should leave out only no-access members and expose read-only and read-write ones. The annotations on this file's entity base need to match that intended visibility.

The extension schema builder filters getters and relations with `ExtensionAccessRestriction != QueryAccessRestrictionKind.ReadWrite`. That means `NoAccess` members pass, and `ReadWrite` ones are left out, which contradicts its own comment. I am switching the filter to exclude `NoAccess`. Once I do, every annotation that relied on the old inverted behaviour means something different, so I have to go back over them. In this file, `Version`, `SemanticVersion` and `Stub` are marked `NoAccess`, and the old filter let them through. To keep them visible, but not writable, they become `ReadOnly`.

The comment on `SemanticVersion` says the attribute was there to avoid a generated find-by method. I still need to check whether `ReadOnly` also suppresses that generation, or whether it now creates one. Sibling entity files get the same treatment, and some go the other way, from `ReadOnly` to `NoAccess`. A test should build an extension schema and assert that these three properties appear as read-only and that `NoAccess` members are absent.